The panel used by this help-browser widget now takes an additional optional color argument in its Update. This call site no longer lines up with it, so the widget breaks. It needs to work again and look and behave exactly as before.

Right now the widget calls the panel's Update positionally. It passes @Row, @PanelOffset and @PanelPadding, then Shadow_Paint_In twice, then a flag, the hover paint, Stroke_Hover_In, a flag, ID_In and a final flag. The panel's signature has gained an optional Color4 right after the first shadow paint, so the second Shadow_Paint_In would now land in the wrong slot, and every later argument would shift with it. I'll insert default(VL.Core.Optional<Color4>) at that position. The widget has no input that could drive such a color, and an empty Optional probably tells the panel to keep its previous behavior. Adding a new pin here would change the widget's public shape for no current need.

Other callers of this panel probably need the same fix, and I still need to check them. A test should confirm that the panel renders as before with both strokes, that the hover paint still applies, and that Observable_Out still hands out the panel's own click subject tied to ID_In.